Tests that touch the UI share static state, and that state now leaks from one test to the next. Once a test starts the panel chain, its seed panel and its pointer-down handler stay alive into later tests, so input tests can see presses that an earlier scene handled. Every test should start from a clean scene. Two button behaviours also have no tests. A press on a button's child label should reach the button and count as one click. The button's colour tint should follow the pressed, highlighted, normal and disabled states.

Today the input tests' constructor, and the game-loader harness's Start, call PlayerLoop.Reset, and the input tests' constructor also clears the ToggleGroup selection history. That clears the loop, but UIChain keeps its own static state. UIChain.Init stores a seed panel in the private static _panel_info_seed. It also subscribes its private OnPointerDown to the static PointerInputModule.OnPointerDownEvent. Init runs once per program, and the new panel tests call it again for each scene. So every earlier subscription and seed stays behind, and a later test sees an extra handler and a stale seed. Putting this cleanup inside PlayerLoop.Reset would tie the loop to UIChain, which it probably knows nothing about. Adding a public reset to UIChain only for tests seems too much. Instead I'll add one small test-side helper. It calls PlayerLoop.Reset, nulls the seed field by reflection, and removes a delegate built from OnPointerDown. Removing a handler that was never added is a no-op, so calling it on a fresh program is harmless. Every place that now calls PlayerLoop.Reset at setup should switch to it, including the input tests and the loader harness.

With that in place I want two new input tests. The first covers a press on a child graphic. An Image label sits over a button and is what the ray hits. The test should pin that the pointer-down event names "btn", not "label", and that onClick fires exactly once. I subscribe to the static event inside try/finally so my handler can't leak either. The second click at 400,400 presses empty space.

The second test covers the tint, read from the CanvasRenderer as red and alpha. Each state is read after a 0.2 step so the fade has finished. Expected readings are pressed 0.80/1.00, then highlighted 0.95/1.00 after release while still hovered and selected. Normal is 1.00/1.00 after clicking away, and disabled is 0.80/0.50. Whether the button code already gives these values still needs a look.